When the presale query fails with an exception during an asynchronous call, the caller's callback never runs, so the caller waits forever or never learns the request finished. The callback should always run, receiving a null result on failure, and the failure should be logged.

Right now the worker casts the state to WaitCallStateVO, pulls out the PresaleQueryRequestVO, calls QueryInfo, and then invokes waitCallStateVO.CallBack with the result. If QueryInfo throws, control jumps to the outer catch and CallBack is skipped. The existing comment already admits this. So any caller blocking on or reacting to that callback is left hanging. A null result is already a legal value to pass, so callers probably already handle it.

I'll wrap only the QueryInfo call in its own try/catch. On an exception I log the message through BillMemoryData.GetInstance().BillLogger.Error, set the result to null, and fall through to CallBack. I keep the outer catch because the casts and the callback itself can still throw. I'm not moving CallBack into a finally block: a failed cast leaves no usable state to call back on. A test should make QueryInfo throw and assert that the callback runs once with null and that an error gets logged.